Several test classes read a camera's AudioSource volume through the same chain of lookups. MainMenuTests spells the chain out inline, and MenuTests keeps a private copy. The volume-reading helper should be shared by every test built on the Play base, so the assertions stay short and consistent.

Right now MenuTests has a private static helper, Volume, that finds a named camera and returns its AudioSource volume. MainMenuTests can't reach it. Its play-button test repeats the full Find(...).GetComponent<AudioSource>().volume expression for "Main Camera" and "2D Camera". Every test derives from the abstract Play class, and Play already provides protected static Find and Label helpers. That makes Play the natural home. I'll move Volume there as a protected static helper next to Label and delete the copy in MenuTests, so MenuTests probably keeps compiling without edits to its call sites.

I considered leaving MenuTests' copy in place and adding another one to MainMenuTests. That would keep the duplication, so I'm not doing it. MainMenuTests' assertions then become plain Volume("Main Camera") and Volume("2D Camera") checks against 0.5f and 0.25f. This is a pure refactor and behaviour doesn't change. Any other test classes that repeat the pattern still need a look. The existing assertions serve as the test.